The data engine's asset removal, rename and reference-handling code still uses old ObjectType member names: Project, ODS, IGObject, ColorTable, Effect, Composition, Playlist, IGStream/PGStream/TextSTStream, EffectSequence and ButtonOverlapGroup. These no longer match the names the ObjectType enum uses elsewhere in the engine. Until they do, the engine does not build consistently. Type checks that decide page renumbering, ODS offset cleanup, palette clearing, effect-duration updates and PG time recalculation must compare against the right members. The wanted outcome is that this file uses the same ObjectType vocabulary as the rest of the engine.

Right now this file decides a lot by comparing ObjectType values. It compares the parent type against Project and IGObject. It sets bODS when the removed type or a child's type is ODS or ODSPool. It treats ButtonOverlapGroup removals specially through bButtonRef. In a switch it handles ColorTable under an IGObject and Effect under a Composition. It keeps IGStream, PGStream or TextSTStream parents as the virtual-flag target. It looks for EffectSequence on rename. All of these names sit in the older spelling, while neighbouring files are moving to a single scheme: IGEpoch, IGDisplaySet, IGEffect, IGButtonOverlapGroup, IGPGPalette, IGPGCompositionObject, ProjectInfo, and plain IG, PG and TextST for the streams.

The cause is naming drift, not logic. The same concept ends up under different spellings in different files, so this file has to follow the enum's current names. The mapping I'm using: Project becomes ProjectInfo, including the GetUpstreamAssetObject call. ButtonOverlapGroup becomes IGButtonOverlapGroup. ColorTable becomes IGPGPalette. Effect becomes IGEffect. Composition becomes IGPGCompositionObject. Playlist becomes PlayList. EffectSequence becomes IGEffectSequence. The three stream types become IG, PG and TextST. That last one fits the nearby comment, which already speaks of IG/PG/TextST streams, and the final check that PG time is recomputed only for a PG stream.

I'm renaming the call sites rather than keeping the old names alive as aliases. The switch in this file has case labels for several types. If two enum names shared one value, a switch covering both would fail on duplicate labels, and aliases would keep the two vocabularies around indefinitely. Casting to integers would hide intent even more.

The part that needs care is that both IGObject and ODS map to IGPGObject. After that, the IG-page branch that captures pageIndex before removal and the palette case both test the parent against IGPGObject. The bODS checks, the bButton flag in the batch loop, the buttonRemoveIndex tracking and the later ODS offset table cleanup all test the removed object against IGPGObject too. If the old IGObject and ODS were different values, folding them changes which branches fire. An ODS parent could enter page handling, and removing an IG object could set bButton and bODS. I want to confirm against the enum and its callers that IGPGObject really means the graphics object node in both roles before I trust this. The comments that still say "IGObject" and "ODS" should be reread with that in mind.

The same renaming has to land everywhere ObjectType members appear. That includes the remove-index lookup switch, the move logic, and the elementary-stream import that maps AudioAsset, VideoAsset and GraphBase to Audio, Video and IG. It probably also reaches UI or serialization code that is not part of this pass. Any stored or persisted ObjectType values need a look, in case member order or values shifted along with the names.

For tests, I'd pin down the following. Removing an effect under a composition updates the composition's minimum effect duration. Removing a palette from an IG parent clears page palette references. Removing a button overlap group keeps the referenced BOG. Removing an object of the ODS role triggers the ODS offset cleanup. Removing a page under an IG object renews page IDs from the captured index. Removing from a non-virtual PG stream recomputes PG time and first-composition state. Renaming an effect sequence reports its referrers. Each of these should also be checked for its negative counterpart, so the merged IGPGObject comparisons don't quietly widen a branch.